The harness's screen dump after each command lists visible windows with their text, image names and clickable objects, but nothing about the battlefield. A script driving a battle cannot tell where buildings, leaders or troops are, so it can neither choose targets nor confirm that its drags had any effect. The dump should also list those battlefield objects with their positions.

Right now `Print` first flushes new `Debug.Logs` entries. It then walks the active roots and collects each root's `UIBaseWindow` components. Windows print through their own path. A root with no windows goes to `PrintWidgets(root, true)`, which exists for interfaces outside windows, such as the editor scene's menus. Battlefield objects are not NGUI widgets. They probably either print nothing useful or print without any location, and a caller cannot drive a battle without coordinates. I'd rather extend the window-less path to include positions and cover battle entities than add a separate battle-only command. The dump already runs after every command, so callers get battlefield state for free.

Edge cases: inactive roots are still skipped by the `activeSelf` check, and entities that die or despawn between commands must simply drop out of the dump. The header comment describing the output needs to mention buildings, leaders and troops. The log comment says SDK bridge answers are logged. I still need to check what the bridge actually writes and trim that comment if only calls appear. A test should check that a battle scene prints each building, leader and troop with coordinates. It should also check that ordinary window output stays unchanged.